The online video tests include one test that checks how the detail, live-room, catalogue-list and voice-search readers parse server replies. It also checks that the voice-search and detail readers throw when a field is missing. That failure is an incidental result of how the JSON is indexed, not a promise made to users, yet the test holds it in place. Remove this test so the suite covers only behaviour the app actually commits to.

The test in question is TheReadersTakeTheServersFieldsAndOnlyTheCatalogueReaderToleratesAMissingOne. It pulls the detail reply for 2105 and the live reply for 503 from the fake server. It checks a handful of fields, including the 45th episode's play URL and the room's status. It builds an OnlineVideoListData from a reply that has only a movie_id and expects empty defaults for the rest. Finally, it asserts that ReadVoiceSearch and ReadDetail throw KeyNotFoundException when their keys are absent.

The last two assertions are the problem. A KeyNotFoundException is simply what LitJson's indexer does on a missing key. Nobody decided the readers should fail that way, and keeping the assertions means any later effort to make those readers tolerant would have to fight this test first. Every other assertion in the test is bundled under a name that promises the asymmetry between readers. I could strip out only the throwing checks, but then the name and purpose no longer fit. Rewriting it is a separate job, so I'm dropping the test as a whole. The same pass trims other tests that pin incidental mechanics, such as the EventDelegate list test.

Before deleting, I want to confirm nothing else in the class depends on the test. I also want to check whether the fake server's detail and live fixtures are still used elsewhere, because I'm leaving them in place either way. The LoadListData test just above stays and still covers list parsing through the hub, including the index and the first video's fields. After this, the parsing of detail and live replies is probably covered only indirectly by the scene-level tests. That is worth a look later, with assertions about what the screens show rather than exceptions.